The sales code checks warehouse kind against a LocationKind member named Owned. The purchase, point-of-sale, stocktake and fair code each test against a different name for the same idea (MainWarehouse, Warehouse, Physical). The sales checks should use the one unified house-owned kind so that all operations agree on which locations are the publisher's own stock.

Today SalesOperations filters Warehouses() by LocationKind.Owned, and the invoice path rejects any location whose kind is not Owned, raising the Arabic "consignment stock with a distributor" error. Elsewhere the same idea of house-owned, non-consignment stock is spelled MainWarehouse, Warehouse or Physical, and those sites are all moving to LocationKind.Own. If sales keeps Owned, it either stops compiling once the enum is unified or drifts from the others. So both sales comparisons switch to Own, and the behaviour stays the same.

I keep sales as it is apart from the name. Purchase still excludes WH-TRANSIT, but sales never did, and I won't add that exclusion here. The error text and the ordinal ordering stay unchanged. Other enum and parameter renames (RawMaterial, partyCode, locationId) land in sibling files. A test should confirm that an Own location appears in Warehouses() and accepts an invoice, while a consignment location is rejected.